Uploading employees and reading users from a USB export are unreliable with this device class. A file saved with LF-only line endings shows zero lines, so nothing is sent and the progress bar jumps to full. A last line without an ending is also left out of the count. When communication fails twice in a row, the upload stops but is still reported as a success. An empty USB user export throws instead of giving an empty list. Input files also stay locked after use. The process should count lines correctly, report failures, handle empty exports, and release the files.

The line count for the progress bar comes from contaLinha. It reads the whole stream, closes it, and counts matches of "\r\n". A file with Unix endings has no such match, so it counts as zero. The sending path checks pb.Maximum != 0 before doing anything, so the else branch sets the bar to 1 of 1 and nothing is sent. A final line with no terminator is also missed, so the progress maximum runs one short. The fix is to count "\n", which covers both CRLF and LF. Then I add one when the text is non-empty and does not end in "\n". An empty file still gives zero and keeps the existing "nothing to send" behaviour. A lone "\r" ending is still not recognised, and I accept that.

I could split on a pattern like "\r?\n" or use ReadLine in a loop. Counting "\n" gives the same result for CRLF and is simpler. The helper already reads everything with ReadToEnd, so I only change the pattern and the final adjustment. The sibling device classes have the same contaLinha. They need the identical change so every device counts lines the same way.

In the upload loop, an exception on a line is logged and erro goes up. When erro reaches 2, the loop logs "Falha na comunicação com o equipamento, tente novamente." and breaks, but result keeps whatever value it had. The caller can therefore treat a failed upload as successful. I set result = false right before the break. The same gap exists in the other device class's loop, where success needs the same assignment.

Several file handles are left open. enviaDadosEmp opens a StreamReader, then overwrites the variable with a second one and reads only its first line. Neither reader is closed. I close the first one before reassigning and the second right after ReadLine. The parsing that follows still throws if there are fewer fields than it indexes, and the comment needs to say both readers are closed. In the employee upload I close the reader after the loop finishes, inside the branch that has lines. Calling Close on a reader that is already closed does no harm. In getUsuariosUSB, the BinaryReaders over pedestres.dat and digitais.dat are never closed, so the USB files stay locked. Once LerDados has returned the list, I close both.

Also in getUsuariosUSB, usuario.First() throws when the export holds no users. This happens before the loop, which would otherwise run zero times. FirstOrDefault gives null instead, and pb.Maximum becomes 0. I still need to check whether aux is dereferenced anywhere after the loop. If it is, that use needs a guard. The other classes call First() on their lists in the same way and get the same treatment. The doc comment should now say that empty files give an empty list.

Tests should cover the line count for several inputs: CRLF text, LF-only text, text whose last line has no terminator, and an empty file, which must stay at zero. One test should force two consecutive send failures and check that the method returns false. Another should read an empty pedestres/digitais pair without an exception and with a zero maximum. It is also worth checking that the input files can be opened for writing or deleted right after each method returns.